The example jobs each format an ImageColor as "(r g b a)" their own way. DeviceJob and ImageJob each keep a private copy of the same helper, and two other jobs concatenate the fields inline. I want one shared formatter so all printed colors stay identical and future jobs reuse it.

DeviceJob has a private static rgba that builds "(" + r + " " + g + " " + b + " " + a + ")". It uses it to print the texels read back through getTexture. ImageJob holds a byte-for-byte copy of the same helper. Two other jobs spell the same concatenation out inline, one for a cleared texel and one for the JPEG pixels. Four spellings of one format can drift apart, and the printed output is what people compare.

The natural home is Program, since every job already calls Program.print. I'll put a public static rgba there and add using Ixtevio so ImageColor resolves. Then I'll drop the private copies in DeviceJob and ImageJob and point their calls at Program.rgba. The inline sites also switch over. For the JPEG pair I join two rgba results with a single space, which gives the same text the inline version did. Output text should stay byte-identical, so a check should diff the full run's output before and after.